The roof-height dialog, which the workspace now opens for the selected roof, does not reliably finish its adjustment when it closes. Whether closed by OK, Cancel or the title bar, the adjustment should be committed after OK and discarded otherwise, so the roof never stays half-adjusted.

Close_handle already holds the right logic. It calls _wc.CommitAdjustRoofHeight(oked, _objPath), so the controller commits after OK and discards in every other case. But it is typed against WindowClosedEventArgs, which is not what a plain window's Closed event passes, and the constructor never subscribes it. Unless something else wires it up, which I still need to check, closing the dialog leaves the controller's roof-height adjustment open. The workspace now opens this dialog with ShowDialog on SHOW_ROOF_HT_DLG, so this gap now matters.

I'll change the handler to take plain EventArgs and subscribe it to Closed at the end of the constructor, after the bindings. I prefer this to calling the commit from each button, because Closed fires on every path, including the title-bar close, where oked stays false. I also need to check that the OK and Cancel handlers don't call CommitAdjustRoofHeight themselves, or the adjustment would be committed twice. A test should pin down that closing after OK commits and any other close discards, probably at the controller level, since the WPF window won't run in the tests.